Some local names in the game renderer are confusing or unused. The pattern variable for Sariel is spelled "snariel", the general boss variable in the flash handling is called "shot" though it is a boss, and the digit-slot loop declares an out variable, placeCount, that it never reads. Please clean these up so the code reads clearly and builds without the unused-variable noise. Behaviour must not change.

This is a naming-only cleanup in GameRenderer. The Sariel backdrop check binds the boss to "snariel", which looks like a typo, so I'll call it sariel. In the flash section, after the defeat branch, the code matches w.Boss with an empty property pattern into a variable named "shot". That name suggests a projectile, yet the code reads FlashSteady, FlashOn and FlashColors off it. Since it is the boss, I'll rename it to boss. It is a local in a pattern, so I need to check it doesn't clash with any other "boss" already in scope in that method. The compiler will catch a clash either way.

In the Totle digit drawing, TotleTimeline.Slots returns the count through placeCount. The loop body in view does not seem to read it, so I'll discard it with "out _" and not delete the parameter. Slots may have other callers that use the count, and changing its signature goes past this file. The compiler will tell me if placeCount is used later in the method. No logic changes, so a clean build and the existing rendering tests passing are enough. Nothing new needs to be pinned down.